With palette colouring turned on, fern leaves still draw in the default greens, both fill and outline, while the palette colours land on the stem instead. Leaves should take the palette colours, so a fern drawn with only leaf dots shows no green.

In the per-dot drawing, when APalette is on, the code picks the next entry from CurrentColors and assigns it by `mode`. The loop's comment says map a draws with stem colours (mode false) and maps b, c and d draw with leaf colours. The assignments are the wrong way round, though. With `mode` true, cStemInt/bStemInt and pStemExt get the palette colour. With `mode` false, the leaf brush and pen get it. So leaves keep their green fill and outline. The fix is to swap both branches, the interior brush and the exterior pen. Nothing about the palcolor cycling needs to change.

While I'm in here, I'll dispose the per-dot pen. I'll also dispose the shared brushes, pens and `dest` after the loop. That means cancellation should `break` rather than `return`, so the cleanup still runs. The existing test only checks that red and blue appear, which passes even with the swap. So I'll add a render with ALength -1, where the stem map never fires and every dot is a leaf, using a red/blue palette. It asserts that no changed pixel is green-dominant.